The shared control library has renamed its control types from the Garvanex prefix to the Csc prefix, and its per-control styling property is now CscControlProperties instead of GarvanexControlProperties. The polygon properties editor, PolygonPropertiesView, still refers to the old type and property names in its designer code, so the shell no longer builds against the library. The editor needs to use the new names so it compiles and keeps its current look and behaviour. Nothing visible to users should change: same layout, same styles, same resource keys.

The designer file for PolygonPropertiesView declares every control field except Panel with a fully qualified Garvanex type name. The header is a GarvanexViewHeaderControl, the title a GarvanexTextBox, the colour and opacity editors sit inside GarvanexWrapper instances, and there are spin edits, track bars, labels, a line, a flow panel and a simple button. InitializeComponent builds each one with those names. It sets the header mode through the nested GarvanexViewHeaderControl.ViewHeaderControlMode enum, and it styles the labels, editors, bottom panel and delete button through GarvanexControlProperties.ControlStyle and UiStyleConrtollerStyle. With the library's types now named CscLabel, CscSpinEdit and so on, and the property named CscControlProperties, none of those references resolve.

The fix is to replace each type name and property accessor with its Csc counterpart. The namespaces stay where they are: Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls are still the containers, and only the type names change. Every style value stays the same too, including ControlStyleKind.SingleLineText, SpinEdit, ControlGroupPanel and StandartButton, and the StyleControllers.Style values ValueText, ValueCaption and ButtonsText. Keeping those untouched means the rendered form is identical.

I considered adding type aliases, or keeping old-named shims in the control library so this file would compile unchanged. The neighbouring rule and indicator state editors and the access control configuration view are being moved to the Csc names as well, so shims would leave a mixed codebase. They would also confuse the WinForms designer when it re-serialises the form.

I am deliberately not renaming the field names. garvanexLabel1 through garvanexLabel7 and garvanexLine1 stay as they are, because the resources file is keyed on them. Calls such as ApplyResources(this.garvanexLabel3, "garvanexLabel3") and the Name assignments depend on those strings. Renaming the fields would force matching edits to the .resx and risks losing localized text, so that belongs in separate work if it is wanted at all. The _header.ControlPanel resource key "_header.Panel", and the DevExpress properties such as BorderStyle and ShowFocusRectangle, stay as they are too.

Edge cases are few, but a few spots are easy to miss. The nested enum path on the header has to move to CscViewHeaderControl. The protected fields garvanexLine1 and _bottom are visible to any subclass, so a derived view that types them explicitly probably also needs the new names and still needs a look. The SuspendLayout and ResumeLayout calls on _colorWrapper.Panel and the other wrappers keep working, provided CscWrapper still exposes Panel, which the other editors suggest it does. The code-behind of this view may cast these fields or bind through lambdas typed on Garvanex classes, as the indicator editor does with its binding lambdas, so it needs checking next.

For verification, the shell project compiling is the main gate. Beyond that, a smoke test should open the polygon editor and confirm a few things: the header shows its string, value and image mode; the labels use the caption style; and the spin edits and opacity track bar still accept values. The designer should also open the form without errors and re-save it without rewriting resource keys.